The step that strips "aistub" files from the package has its own copy of the remove-and-report loop, while a shared helper in the same control already removes ingredients. The two paths should behave and report the same way, so a later fix to removal cannot miss one of them.

Right now the aistub cleanup runs its own loop. It snapshots the matching ingredients with ToList, calls RemoveFromList(ingredient, true) on each one, and adds a "FileRemoval" fix detail reading "Removed " plus the package name to the report. A RemoveIngredients(IEnumerable<Ingredient>, XmlElement report) method sits just below. It probably does the same work, but I still need to read its body to confirm it uses the same flag and the same fix-detail text before I route this case through it.

I plan to pass it the filtered query directly. The one real risk is lazy evaluation. The old loop copied the list before removing items, so RemoveIngredients must also materialize its input before it mutates IngredientList. If it doesn't, I either add ToList at the call or make the helper take its own copy.

A test should put several aistub ingredients in a package, including names that differ only in case. It should check that all of them are removed, that no collection-modified error occurs, and that one report entry is written per removed file.